Code that loads a mission's gameplay scene needs a single gameplay loader reachable as a singleton, the same way the other controllers are. Today nothing registers a prefab for it, so the lookup under "Prefabs/" finds no resource in test setups. It should resolve like the others.

This setup registers fake resources for the test environment. It registers the in-game configs prefab and the saved-games helper, then loops over the singleton types (MissionPackStatisticsController, MissionBuildingController, PlayerStatisticsController, GameplayStatusController, AudioController, TimeRef). Each one goes in under "Prefabs/" plus the type name, with a prefab carrying that component. The new GameplayLoader gets its MainLoader through SingletonUtilities.GetInstance with "Prefabs/" and "GameplayLoader". That path follows the same pattern, so adding typeof(GameplayLoader) to the loop's array registers "Prefabs/GameplayLoader". A separate Register call would duplicate what the loop already does.

The type's Name has to match the resource name the loader asks for, and here it does. Other code that loads missions probably moves onto MainLoader and needs a look. A test should check that GameplayLoader.MainLoader returns a non-null instance. It should also check that LoadMission keeps the mission it was given.